When the "Configuração elevador" action is used on an access point that has no lift yet, the lift editor opens on a brand-new lift. Confirming that editor with Ok should save a lift for the point that has sensible defaults: one floor and a relay timeout of 5. Today a new lift does not start from those values. That leaves the user with an incomplete configuration to fix by hand. Nothing in the tests covers this path from the access-point list through the lift editor to the saved record, so it can break silently.

The constructor of AcessoPontoElevador that takes a Sige3Database only calls the base constructor. A freshly created lift therefore starts with whatever NumeroPisos and ReleTimeout default to, probably zero. The lift dialog (ivAcessoPontoElevador) is opened from the access-point list's "Configuração elevador" tool item. When it gets a new instance, the user sees and would save a lift with zero floors. I want the defaults set where every creation path benefits: NumeroPisos = 1 and ReleTimeout = 5 in that constructor. The alternative is to fill them in only in the dialog or in the tool-item handler. That would leave other callers that construct a lift with the bare defaults. Whether any existing code relies on zero after construction still needs a look. Loading from the database should overwrite these values anyway.

The main work here is a UI-level test in the existing test class for lifts. It starts TestApp and creates an AcessoPonto with a unique name. It also inserts a BTerminal named after the point, because the lift configuration probably expects a terminal for the point. It then builds an lvAcessoPontos whose list method returns only that point and runs the screen flow through Ecras. The flow clicks the "Configuração elevador" item in l.Tools and presses btnOk on ivAcessoPontoElevador without touching any field. Finally it closes the list.

The test should pin down the outcome, not the intermediate state. AcessoPontoElevadorList.GetByPonto(ponto) must return exactly one lift (Single). That lift's NumeroPisos must be 1, which shows that Ok both saved the record and kept the default. Afterwards the test purges the lift, the terminal and the point so reruns stay independent. For this I need System.Windows.Forms for ToolStripItem and Button, and the QuabeLor.Tests.Forms namespace for the Ecras helpers.